Deleting a transaction type or account group does not clear the saved default when it should. The default is stored as a picker index, but the delete code compares it with the item's name or type text, so the check never matches. After a delete, the default can point at a missing or different entry. Stale defaults should be cleared.

When a TranType or UserGroup is deleted, the code compares Settings.DefTRTYPE against item.Tran_Type and Settings.DefACC against item.Name. These settings hold the picker's selected index, not a name, so the comparison almost never succeeds and the default survives the delete. Deleting an entry also shifts every later entry in the picker down one place. So a stored index equal to the deleted entry's position now points at its neighbour. An index above it now points one entry past the one the user chose, or past the end of the list.

I compute the deleted item's position by counting the rows with a smaller Id. This assumes the pickers list items in Id order, which I still need to confirm where they are filled. If the stored index is at or above that count, I clear it. Lower indices stay valid. The int.Parse assumes the setting is always numeric, which is probably true but worth checking. Tests should delete an earlier, the selected, and a later type and group, and check which defaults survive.